In the categories list, deleting selected rows should drop exactly those rows from the grid and the data behind it, and opening a record should read the row the user picked rather than a leftover number. Today neither can be relied on.

The routine at the top of this form runs under On Error Resume Next. It queries Stock_W with "[Number] = " & Ni, but nothing there sets Ni from the grid first. The lookup probably uses whatever Ni last held. I'll set Ni from hidden column 0 of DG.CurrentRow before the query, wrapped in Val so that an empty cell gives 0. If there is no current row, the error is swallowed, and Ni probably keeps its previous value, so I need to watch that case.

For delete, the row goes through Data_Delete by Number, and then DG.Rows.RemoveAt(SelRow.Index) is called. The grid is probably bound to a DataTable, so removing a grid row by index goes through the binding and can disagree with the table. I'll delete the row's DataBoundItem as a DataRowView instead, so the data source drops it and the grid follows. I'm not reloading the list because the rows are handled one by one in a loop, and blocked rows still show their message and stay. The sibling list forms for currencies, sections and categories need the same change. A test through the UI should pick a row, delete it, and check that the listed names lose exactly that row. It should also check that a row blocked by related items stays, and that editing opens the picked record.